Combo boxes come out with the wrong style. The kinds that should take typed values (DB_COMBOBOX_DROPDOWN, DB_COMBONUMERIC) and the pick-only kinds both draw wrongly. A pick-only combo should be a drop-down list. A typeable one should be a drop-down with an edit field, so users get the right input behaviour.

Today the draw code sets nStyle to 1 for DB_COMBOBOX_DROPDOWN and DB_COMBONUMERIC and to 2 for every other kind, then builds the ComboBox with that value. The comment claims 1 is for typed input and 2 is pick-only. That mapping is one step too low. Style 2 is the drop-down with an edit and style 3 is the drop-down list. So the typeable kinds get the wrong style, and the pick-only kinds get an editable box where they should only offer their list. The fix is to shift both branches: 2 for the typed kinds, 3 for the rest. I also rewrite the comment so it names what each style means.

The condition stays as it is, so the else branch still covers every other kind that reaches this code. I will check that this is only the pick-only kinds. The sibling library's combo element has the same 1/2 mapping for types 6/7 versus 4/5, and it needs the same shift. A test should pin this down: a kind-4 combo built from a two-item array and drawn should report ComboType 3, not 2.